When a trade subtotal or total row is created on the background thread, the code already runs on the UI thread through Dispatcher.Invoke before it hands the row over. The UI update should run directly in that context. It should not go back through the public update path, which should be usable from any thread. This keeps the UI update clean and avoids redundant or blocking dispatch.

Right now the worker code builds subTotalInfo and totalInfo, then wraps a call to updateChengjiaoSubTotalData or updateChengjiaoTotalData in this.Dispatcher.Invoke. After the Invoke returns, it keeps filling in display fields such as dataBackColor. The public update methods are probably becoming thread-aware entry points that marshal to the UI thread themselves. If so, calling them from inside an existing Invoke would dispatch twice or block the dispatcher. So these call sites, which are already on the UI thread, should call the UI-thread-only bodies, updateChengjiaoSubTotalDataInner and updateChengjiaoTotalDataInner, directly.

I keep the existing Invoke and only switch the target. The caller still has to wait for the row to reach the collection. The comments next to both calls need to name the new methods. The subtotal comment also notes that colours, account, name, time and premium are written after the UI thread has the row. That ordering stays as it is and still needs a separate look. The other callers of the public methods still need checking so they go through the marshalling wrapper. A test should add subtotal and total rows from a background thread and check that each row appears exactly once, without a hang.